Popup controls placed at the mouse cursor get pushed to the wrong place when the form is on a secondary monitor. That monitor's bounds do not start at zero, and the popups jump back toward the primary screen or land off-screen. They should stay on the monitor the form is on, near the cursor, on any monitor layout.

The location helper in this form starts from Control.MousePosition, which is in virtual-desktop coordinates. It tests whether the control would overflow by comparing loc.X + c.Width against Screen.FromControl(this).Bounds.Width, and loc.Y + c.Height against Bounds.Height. It then clamps to Width minus (c.Width + 50) or Height minus (c.Height + 75). Width and Height are sizes, not edges, so the check only works when the screen origin is 0,0. On a monitor to the right of or below the primary one, almost any cursor position counts as overflow. The clamp then moves the control back onto the primary monitor. Comparing against Bounds.Right and Bounds.Bottom uses the real edges and keeps the 50 and 75 margins as they are.

I am not adding a left or top clamp. The cursor need not be inside this screen, and the clamp can move past Left or Top, so the point can start before Left or Top. Many forms repeat this same getLocation logic, so each copy needs the same fix. A test should put a form on a screen with a nonzero or negative origin and check that the result stays inside that screen's bounds.